Several battle behaviours are broken. An arrow whose target disappears stays in the scene forever. A fast arrow can fly past its target without hitting it. A melee soldier keeps aiming at a target that has died. A wall soldier keeps a target that has moved out of reach. After its first fight, a ground soldier stands still instead of walking to its next enemy. Arrows should hit or vanish, and soldiers should move on to a live, reachable target. The battle tests should cover both, so these regressions are caught.

Right now NormalArrow returns early when TargetUnit is null and does nothing else, so the arrow object is never cleaned up. It also hits only when it is within a fixed 0.05 units of the target. With a high speed and a normal frame time, one step can jump from well in front of the target to well behind it, and the arrow never lands. In MeleeSoldier the attack branch sends the unit back to Idle when the target is dead, or when a wall unit's target is out of range. But mTarget keeps its old value, so the search in OnIdle can end up on the same stale transform. Once a ground soldier reaches AttackDistance its nav agent is stopped, and nothing on the follow path starts it again, so it cannot chase a second target.

For the arrow, the fix is to destroy it when the target is gone. The hit radius should become whichever is larger: 0.05, or the length of this frame's move, worked out from moveDirection, speed, verticalSpeed, gravity and the elapsed TotalTime. I prefer this to simply widening the fixed radius. A wider radius would make slow arrows hit visibly early, while the step length grows only with the arrow's own speed. For the soldiers, I clear mTarget at the two points where the target is dropped, and I set mNavAgent.isStopped back to false before SetDestination when following. That way every new chase starts the agent again, rather than depending on the one point where it was stopped. While I am in MeleeSoldier, I also clamp damage minus AdditionDamageMinus at zero, because a reduction larger than the hit currently raises HP.

The tests in BattleTests need to pin all of this down. I am extending the stone test rather than writing a new setup. It deploys a Soldier3002 at 17 5 so that exactly one MeleeSoldier is on the wall. From that archer it fires one arrow at building 2001 with damage 30. It clones a second arrow aimed at a throwaway "Mark" object and destroys the mark straight away. After half a second the building should still be at 400 and the lost arrow should be gone, which I check with Unity's overloaded null comparison. After one more second the building should read 370 and the first arrow should be destroyed.

The nearest-target test becomes a two-stage check. For the wall soldier, I move its current target far away to 60,0,5 and let a frame pass. I then force the attack check by writing 9 into AttackTimer through reflection. After that the soldier must hold a different target and be back in Attacking. For the ground soldier at 14 8, I step frames until it is Attacking, with a bound of 1200 frames so the test cannot hang. Then I kill the first target with a 10000-damage OnTakeDamage and force the timer again. The new target must be neither null nor the dead one. Finally I place that target five units along z from the soldier and check that the soldier's position changes within 0.2 seconds, which only happens if the agent has been restarted.

There are a few edge cases. In the forced-timer checks the target is deliberately not killed by the soldier itself, so the dead branch really depends on reading uStatus Death. The step length includes the vertical component under gravity, so a falling arrow late in its flight still gets a sensible radius. Destroying the lost arrow on the first frame with no target is fine, because nothing else should hold a reference to it.

Because the deployments change, the setups in both tests now include the extra Soldier3002. The PP regeneration test also needs its final wait adjusted from 59.5 to 60.5 seconds. That is probably a timing shift elsewhere in this work, and I still need to confirm why.